The OS-II kernel-awareness Mailboxes screen view model no longer compiles against the current infrastructure. Its check of the mailboxes licence feature uses a member name that no longer matches the feature enum. Its unqualified GetFormattedValue call in Update also does not resolve cleanly. The screen needs to build again and keep its current behaviour, matching the sibling OS-II and OS-III screens.

Today Update calls GetFormattedValue unqualified and relies on the static import of Caltalix.Ucprobe.Infrastructure.Model.Definitions to find it. Init tests OS_II_KA_FEATURES against OS_II_KA_Features.S_MAILBOXES_VIEW to choose between OS2_KA_Mailboxes_View(false) and the full view. The feature enum probably now uses names like uC_OSII_Mailboxes, so the old member no longer exists. The bare GetFormattedValue is probably fragile or ambiguous because more static imports are in play. The Semaphores and Tasks screens add one from SymbolsDefinitions, for example. I will qualify the call as Definitions.GetFormattedValue and import Caltalix.Ucprobe.Infrastructure.Model so that the short name resolves. I will not drop the static import, because other members may still depend on it. I still need to check that `Definitions` cannot bind to the Caltalix.Ucprobe.Common.Definitions namespace that this file also imports.

This is a rename fix only. The arguments to GetFormattedValue stay the same, and both branches of Init keep wiring ViewModelReference = this. The same edit is needed in the EventFlags, MemoryPartitions, Semaphores, Tasks and OS-III Constants screens, and probably in others. A test should check two things. Update should still produce the same formatted value for a symbol. Init should still build the limited view when the mailboxes feature is absent and the full view when it is present.